The forms that edit cost-centre allocations for a service or module disagree about what the kinds of allocation table are called. This one talks about services, deliveries and modules, and others use upper-case variants or nursery/kindergarten/cart. The shared table-type enumeration therefore can't satisfy every form at once, and it is hard to tell which kind is which. I want every form to use one naming scheme that says what each kind means: a service paid as PB/PR, a service paid as PS, or a module. Each form must still show the same labels and write to the same tables as today.

In this form, setForm stores the ID and the table kind. It then reads the name from servizi when the kind is Servizi or Erogazioni, and from moduli otherwise. It adds " (Erogazioni)" to the label for the Erogazioni kind. The save routine then branches on modServTipo. Servizi maps to cCostoServiziPB, servizioID and payments of type PB or PR. Erogazioni maps to cCostoServiziPS, servizioID and payments of type PS. Moduli maps to cCostoModuli, moduloID and PB or PR. The problem is only the names. Other forms refer to the same CentriCostoUtils.TipoTabella as MODULI/SERVIZI/EROGAZIONI or Nido/Materna/Carrello, so the enum members need one consistent set of names.

I'm settling on ServizioPB, ServizioPS and Modulo. They name the payment category and the entity, which matches how the cCostoServiziPB and cCostoServiziPS tables are split. Here the renaming is one-to-one: Servizi becomes ServizioPB, Erogazioni becomes ServizioPS, and Moduli becomes Modulo. The servizi-versus-moduli choice, the label suffix and each table, column and payment filter stay exactly as they are. I'm not moving the fall-through, so any kind other than the two service kinds still reads from moduli.

The other forms need the same treatment. The one that builds the window title and the one that counts payments before replacing centres must switch to the new members. In the counting form the Modulo branch filters on PS or PR by moduloID. The Modulo branch in this form uses PB or PR, and that difference still needs a look. The enum itself must end up with exactly these members. A test should open this form with each kind and check the label, including the suffix for ServizioPS only. It should also check that saving touches the expected table, column and payment types.